The framework's dependency container does not know how to supply the batch processing service or the creator that turns a scheduled job into a new batch process. Code that asks for either interface cannot be resolved. Both need registering so batch runs and job-created batches work.

The FrameworkRegistry constructor includes ClientEndpointRegistry and then maps a list of FrameworkBO interfaces (prescribe, connect, email status and others) to their concrete classes. IBatchProcessingService and IBatchProcessCreator are not among them. Anything resolved through this registry that depends on them, probably the job scheduling and batch endpoints, therefore fails at resolution time. The fix is two more For/Use lines pointing IBatchProcessingService at BatchProcessHandlers.BatchProcessService.BatchProcessingService and IBatchProcessCreator at Repositories.BatchProcessCreator. Both hold no instance state (the service keeps its running cancellations in a static dictionary), so the default lifecycle is fine and no singleton scoping is needed.

The client UI container builds its own registrations on the client database. It needs the same IBatchProcessingService mapping so the client endpoints resolve it too. A test should resolve both interfaces from a container built with FrameworkRegistry and check that the concrete types come back.